In the kanji-reading question screen (FormQ_03), the question sentence is shown as plain text. When a question contains surrounding words, the learner cannot tell which kanji they are meant to read. The target kanji, marked with asterisks in the question data, should appear in a distinct colour.

Right now the form puts questionBody.Question[0] straight into LabelQuestion1.Text. Any asterisks in the data, such as "*人工衛星*を飛ばす", would show up literally, and the target word would not stand out. A single Label can only have one ForeColor. So I am replacing it in the designer with a FlowLayoutPanel named PanelQuestion. It keeps the same font, location and TabIndex, and has WrapContents false. At runtime I fill the panel with one AutoSize label per segment.

I split the question on '*'. Odd-indexed parts are the text inside the asterisks and get Color.Blue. Even-indexed parts stay black. Empty parts, such as the leading one when the question starts with '*', are skipped. Margin is set to zero so the segments sit flush against each other. Before refilling, I dispose any existing labels so a new question does not stack on top of the old one. A test should show a form with "*人工衛星*を飛ばす" and check that the panel holds exactly "人工衛星" in Blue and "を飛ばす" in Black.